The end-to-end tests for the drive app do not check the rules of the drive's operation panel. Today nothing verifies that a forward run is refused while the run and frequency sources (b1-01/b1-02) are not set to MEMOBUS. Nothing checks that, while the drive runs, a parameter it accepts only when stopped, such as E1-04, opens no editor, while one it accepts during a run, such as C1-01, still does. The Bluetooth connect test also checks only the serial number in the inverter information dialog. These panel behaviours protect the motor and the user, so they need regression coverage.

The connect test taps the simulated device SIMDRV_0042 and waits for D0128. It then asserts only that info.SerialNo equals InverterRegistry.Default.SerialNumber. The dialog also shows ProductSeries, InverterType and SoftwareVersion, and none of those is checked. I'll compare all four in one assertion, using arrays of expected and actual values so a failure shows every field side by side. The expected values are "SIMDRV", "SD2A0015AAA", the registry serial and "01010". I still need to confirm those against the simulator's defaults before relying on them.

The larger gap is the operation panel. I'll add a fact that connects with ConnectOverBluetoothLe and takes the OperationMonitorViewModel and the OperationPanelViewModel from app.Main.Panel. It follows the same try/finally around FormsPlatform.Answerer that the write-back test uses, so the answerer is always reset and GoHome runs afterwards. The answerer accepts each platform alert, or cancels it when there is no accept button. That lets the error alert pass without blocking.

The steps go in order. First, wait for StatusMonitorRunReady, press Function2 (forward), wait for D0130 and accept the WarningDriveDialog. The run should then be refused with dialog_error_no_right_operation. I check FormsPlatform.DialogHistory for that message and not for a dialog id, because it is a plain platform alert. After that the drive must not be running. Second, Function5 takes the sources. I wait until StatusMonitorRunOperation reads MemobusComm, then press Function2 again and wait for drive.Running. I'm not confirming the second warning dialog here. I assume the answerer or the panel's flow covers it, but I need to look at how the panel behaves on a repeat run before trusting that.

With the drive running, I open the parameter menu with FM002, wait for G4102 and for SwipItemSource to fill, then use ShowParameter for E1-04. The row's LineData.IsEdit() can lag behind the running state, so I wait until it turns false rather than asserting at once. After tapping the row, the last shown id must not be D01062, the decimal editor. C1-01 is the contrast case: tapping it must open D01062, and I dismiss that with NegativeCommand so nothing is written. Last, Function1 stops the drive and I wait until Running is false. Stopping before GoHome matters. Otherwise the shared registry drive keeps running and later tests inherit it.

A few edge cases need care. A refusal could come after a short delay, so the test waits on the history instead of checking it once. The check on app.Shown.Last() depends on nothing else being shown after the tap, which ought to hold, since the only alerts are auto-answered through the platform. The test pins down three things: the refusal without MEMOBUS sources, the locked edit for stop-only parameters during a run, and the open editor for run-time parameters.